In GroundIconFactory, the field holding the fixed unit rectangle is just called `rect`. It sits next to `canvasRect`, so it is unclear which space the visibility check works in. The field should have a name that says it is the viewport bounds, and behaviour should stay exactly the same.

Right now the class keeps a `canvasRect` and a plain `rect`, which is set to the unit rectangle from (0,0) with size 1×1. The update logic converts `checkGround` through `targetCamera.WorldToViewportPoint`. It then asks `rect.Contains` whether that point is inside the view, and if so it deactivates `icon`. The comment above that check already explains that the unit rect stands for viewport space. A bare name like `rect` next to `canvasRect` invites someone to mix up the two coordinate spaces later. Renaming it to `viewportRect` lets the name carry that meaning instead of relying on the comment.

This is a private field, so the rename only touches its declaration and its one use inside this class. No serialized data depends on it, because it is not marked `[SerializeField]`. The containment check, its bounds and the deactivation of `icon` stay as they are, so there is nothing new to test. Any check that the icon hides once the ground point enters the view should still pass.